The work order query now returns each material's name alongside its number, but the scale's formula detail rows lose it. Both places that build FormulaDetailModel rows drop it, and the second one also drops the line and scale conduit identifiers. Operators need the material name, and those identifiers, carried through to the scale.

There are two places in this file that build a new FormulaDetailModel from an existing row by copying fields one at a time. The first copies IsJump, LineNo, MaterialNo, StartBatch, SetValue, Speed1 and so on, but not MaterialName. The work order query in the BLL now returns MaterialName through a left join on t_Parts, so that value is dropped here. The second copy, around item, has the same gap. It also skips LineNO, ScaleConduitNo and ScaleConduitSerialNo, so those values probably come out empty or default on the copied rows. I'm adding the missing assignments to both copy sites rather than reworking how the model is filled, which keeps the change small.

LineNo and LineNO are both properties on the model. How they differ is unclear, so I copy each one as it is. The join is a left join, so MaterialName can be null for materials that have no parts entry. It should copy through as null and not fail, but whatever later displays it still needs a look. The BLL test already checks that MaterialName comes back from GetWorkOrder. A test on this side should check that the rebuilt formula detail rows keep MaterialName, and that the second path also keeps the conduit fields.